We have no test that shows a blocking forbidden action during a cut ends the headrig exercise as a fatal error. The case is cutting while the blade guide is lowered into the cut. The run should end, a fatal-error message carrying that failure code should reach the client, and the final score should be a fatal failure with the same code. Without a test, this outcome could regress unnoticed.

The existing tests in this class drive a HeadrigRun on "MONO_CUT_COORDINATION". They feed joystick input and check counters such as the manipulation error count, but none of them covers an action that must stop the exercise outright. I want a test for the case where the trainee clamps past the saw line, starts a cut with RIGHT_JOY, and then lowers the blade guide while the billon is cutting. I express the lowering as a Down(3) input on the same joystick. From there I expect Run(3) to return EXERCISE_ENDED.

Checking only the return value is not enough, because the ending has to be visible end to end. So I wait with NetworkLinkTests.WaitFor, collecting until lRun.Final is set. Then I assert that the received messages include an EX_MSG_FATAL_ERROR whose "VALUE" is "WF_RC_CANT_CUT_WHILE_BLADE_GUIDE_DOWN". I also assert that Final has status FAILURE_FATAL and the same FailureCode. Matching the code in both the message and the score pins down that the same failure reason travels through both paths. Waiting for the cut to start first keeps the blade-guide move inside the cut.